In BunLabelBarController, the local variable for the tutorial finger's tiny marker object is named `obj4`. The name says nothing about what the object does, so anyone reading the finger-hint setup has to work out its purpose from the code. It should get a name that says what it is for. The hint animation should behave exactly as it does now.

In the finger-hint setup, the code instantiates a second copy of fingerPrefab and parents it to the grandparent of this object. It places it at p2 offset by the grandparent's x position, minus 10 in x and plus 10 in y. It then shrinks it to a 0.01 scale and activates it. Its only job is to give a world position for iTweenExtensions.MoveTo, which ping-pongs the visible finger toward it linearly over 1.0 seconds. The comment already describes it as a marker of where the finger moves, but the variable name `obj4` hides that. I'm naming it `fingerTarget`, because it is the point the finger animates toward.

This is a pure rename of a local. No parenting, position, rotation, scale or tween argument changes. The comment should use the new name too. Because the variable is local to the method, nothing outside the method refers to it. This fits a wider cleanup of opaque names, such as ppaa, guan, sponge and bench, in related files. I'm deliberately not changing how the marker works, for example by computing the world position directly instead of spawning an object. That would change behavior and belongs in a separate task. There is no logic to test. A compile check, plus a glance that the finger still ping-pongs to the same spot, is enough.